Importing an invoice from an Excel file has several problems. Excel processes stay running after an import, especially when the import fails partway, because the workbook may not be closed and Excel itself is never quit. Drug codes in the file that are not in the catalog are silently ignored, so users cannot tell what was skipped. Totals fail when no row has a VAT amount. If a long operation that shows a progress bar throws, the bar stays on screen. Fix all four so imports clean up, report unknown codes, and totals and progress behave correctly.

In the Excel import handler I create an Excel Application, open the chosen file read-only, read the active sheet, and only at the end call openedWorkBook.Close. If anything in between throws, Close is skipped. Even on success, excelApp.Quit is never called, so every import probably leaves an Excel process running. I'll declare openedWorkBook as null before a try block, assign it inside, and put the cleanup in a finally block. The finally closes the workbook only when it is not null, since Open itself may be what failed, and always calls excelApp.Quit. I prefer try/finally over adding Quit after Close because the failure path is where the leak hurts most.

The same handler builds a hashtable while it reads the rows. Judging by how it is used, it probably ends up holding the codes that found no match in the catalog, but I need to check that against the loop before I rely on it. If that holds, I'll join every non-empty key with "; " after processing and show one MessageBox: "Các mã thuốc sau không có trong danh mục: {0}". Empty keys are skipped so blank cells do not produce a useless message. No message appears when nothing is left over.

In the totals code, DataTable.Compute("SUM(Value13)", "Value13 IS NOT NULL") returns DBNull when no row has a value, and Convert.ToDecimal on DBNull throws. I'll store the Compute result, check it with `is DBNull`, and use 0m in that case. Otherwise I convert as before. The Value7 and Value5 sums use the same pattern and should get the same review.

In the method that ends with FrmProgressBar.FinishShowProgress, the catch only logs through FrmExceptionNotifier.ShowAndLog, so an exception leaves the progress form open. I'll call FinishShowProgress in the catch before the error is shown. Tests should cover these cases: an import where opening fails and one where processing throws, checking that no Excel process remains; a file with unknown codes, checking the message lists exactly those codes; a grid whose rows all have null Value13, checking the VAT total is 0; and an exception during the progress operation, checking the bar closes.